Loading a saved FastTable deserializes whatever object types the stream names for a serialized column, even types unrelated to the column's declared type. Loading should build only values of the column's type and what they are made of, and refuse anything else with a SerializationException.

Today FastSerializeSerialize holds a plain BinaryFormatter with no binder. Reading a row value builds any type recorded in the stream, whatever the column declares. I plan to give the formatter a binder built from the column type. It allows that type, its base types, the types of its serialized fields (following element types of arrays), and generic types whose arguments are all allowed, such as a dictionary's comparer and pairs. Other types are refused. Checking the result type after deserializing would come too late, because the object would already be built. The binder itself is not serialized, so I store the type's assembly-qualified name and rebuild the binder in OnDeserialized. Every place that creates FastSerializeSerialize probably needs to pass the column type, and those call sites still need a look.

The test adds a Point column and stores a Version in it, which the current saving path seems to accept. It saves the table to a stream, rewinds, and expects new FastTable(stream) to throw SerializationException. That shows loading refuses a type the column does not allow.